The engine crash-recovery routine that writes the PD backup status ("engine crash, PD update complete") back through the CIM-IO write list no longer builds. It hands the status as an enum member to the list helpers that add items, reset, resolve and put the write list, and those helpers expect a plain integer code. The project needs to compile again. The same numeric status must still go out, and the add, reset, resolve and put sequence and its error handling must behave exactly as before, because this path reports recovery state to the plant after a crash.

Right now this routine passes PDBackupStatusEnum.PDBackupStatusEngineCrashPDUpdateComplete straight into four calls. One is AddItemToCIMIOList, made inside the loop over hsTID. The other three are EngineDLLAppContent.StartCIMIOList, ResolveCIMIOList and PutCIMIOList. In every case the enum member is the first argument, followed (after TID and the tag name in the add call) by m_EXIOWREO_PDBackupStatus, a localized message and the m_EXIOWREO_* failure bookkeeping. The helpers treat that first argument as a numeric code. C# never converts an enum member to an integral type on its own, so each of these call sites is now a compile error.

The cause is the helpers' first parameter, which is a plain integer. I am settling the whole CIM-IO list family on int. Other callers that pass CIMIO.EngineTagManage.CALL_IS_READ_NO_SPEC_IDS and CALL_IS_WRITE_NO_SPEC_IDS are moving from a (long) cast to an (int) cast in the same pass, and tag data type comparisons against TagDataType are getting (short) casts. So this call site should follow the same convention: cast the enum member to int where it is passed.

I considered two other fixes. The first is an overload of each helper that takes PDBackupStatusEnum. That would mean four extra entry points just for this one caller, and they would drift from the integer versions. The second is to change the parameter type to the enum. That breaks the callers that pass EngineTagManage codes, and those are a different kind of value that shares the same slot. The helpers are meant to accept any integer code, so an explicit cast at the call site keeps them generic and states the intent plainly.

The edge case I need to check is the enum's underlying type and its values. If PDBackupStatusEnum is backed by long, or holds a member outside int range, the cast would silently narrow the value. That is unlikely for a status code, but I should look at the declaration before trusting it. I also need to confirm that the unqualified AddItemToCIMIOList call inside the loop resolves to the same int-taking helper as the qualified EngineDLLAppContent versions. A different overload there could pick up the cast differently.

Nothing else in this routine should change. The error remapping after each step stays as it is: a nonzero stat from the reset becomes -62, from the resolve becomes -68, and the earlier failure path sets -60. The goto L0 exits, the m_ST_Status == 0 guard around the reset, and the rule that the put runs only after add, flag and resolve all stay untouched. I still need to search the project for any other place that passes PDBackupStatusEnum, or another enum, into these helpers without a cast, since every one of those would fail the same way.

For tests, the first check is simply that the solution builds. After that, a test of the crash-recovery write path should assert three things. The integer code reaching each of the four helpers equals the numeric value of PDBackupStatusEngineCrashPDUpdateComplete. The helpers are called in the order add, reset, resolve, put. Injected nonzero statuses from the reset and resolve steps still come back as -62 and -68.